Each payment plugin registers its settings with its own names for the same concepts. The Dalmero Weblink PAX plugin uses SettingType.DESCRIPTION, SettingType.releaseDate, SettingType.Ip, SettingType.Port and SettingType.TerminalId, and DataType.CHARACTER, NUMERIC and BOOLEAN. Other plugins use different names for the same things, such as RELEASE_DATE, IP_ADDRESS, PortForDevice, STRING and Integer. This makes it hard to read, compare or handle plugin settings in one consistent way. Every plugin, including this one, should describe its settings with one shared, consistently named set of setting keys and data types.

Today the plugin's settings registration calls settingsService.AddSetting once per setting. Each call builds a Setting from a SettingType key, a label, a default value, a DataType, a validator and some flags. The keys and types it uses come from a naming scheme that is only partly consistent. DESCRIPTION is upper case, releaseDate is camel case, and Ip, Port and TerminalId are Pascal case. The data types CHARACTER, NUMERIC, DATE and BOOLEAN look like database column types rather than .NET ones. The other plugins use their own spellings for the same ideas. GlobalPayments uses RELEASE_DATE, IP_ADDRESS and INTEGER. Telsarel uses StringLabel, DateLabel and Integer. FreedomPay uses PLUGIN_DESCRIPTION and PortForDevice. So the same concept has several names.

The shared vocabulary is being unified across plugins. That means Description, Released, IPAddress, MainPort, TerminalID, and the types String, Int, Date and Bool. This plugin has to move onto those names, because the old ones probably stop existing once the enums are unified. I could keep aliases in the enums so this plugin keeps compiling. But that would keep the duplication the work is meant to remove, so I map each setting directly. Endpoint, DisablePrinting and Language already fit and stay as they are. The release date becomes Released with DataType.Date. The IP becomes IPAddress. The port, with default 8080 and DataType.Int, becomes MainPort, the same name GlobalPayments and Telsarel use for their main port. The terminal id becomes TerminalID.

Labels, default values, validators (ValidateDate, ValidateString, ValidateIP, ValidatePort, ValidateTerminalId, ValidateLanguage) and the positional flags stay the same. Only the key and type identifiers change. One thing to check is whether the Dalmero code reads settings elsewhere by the old keys, for example when it builds the request URL from Ip, Port and Endpoint. Those lookups must use the new names, or they will probably fail at build time or miss at run time. Any stored or serialized configuration keyed by the old enum names may also need a look.

A test should create the settings through this plugin and check a few things. Each expected key is present under its new name: Description, Released, Endpoint, IPAddress, MainPort, TerminalID, DisablePrinting and Language. Each has the right data type: String for text, Int for the port, Date for the release date and Bool for DisablePrinting. The defaults still match, including "127.0.0.1", 8080, "0821301436", "is" and the 2021-04-21 release date.